The local that holds the assembly's SqlClrSafe attribute, where IsSafe is worked out, is named table_symName. That name has nothing to do with what it holds and misleads anyone reading the safety check. It needs a name that says what it holds, and the check must behave exactly as it does now.

Right now the constructor looks through the assembly's custom attributes for one whose full type name matches AssemblySqlClrSafeAttribute and stores it in table_symName. IsSafe is true when no such attribute exists. Otherwise it is the attribute's Safe property, read by reflection and unboxed to Boolean, and that cast throws if the property is missing. The name table_symName is unclear and suggests a table or symbol name, so the safety logic is harder to follow than it should be. I'm renaming it to sqlClrSafeAttribute and keeping every use consistent.

This is a rename only. The full-name match, the null-means-safe rule, the reflection read of Safe and IsSigned all stay as they are. I'm not adding a typed cast or a dynamic read, because the name-based match exists to handle attribute copies loaded from other assemblies. The same kind of renaming is happening in the facet and aggregate code. Existing tests for IsSafe should pass unchanged.